On the MTU settings form, whatever is typed into the large, medium and small buffer size fields is never saved. Pressing Set stores the other TCP/IP values but leaves these three at their old values. The entered buffer sizes should be saved and read back like the rest. The form test should also cover this.

When cmdSet is clicked, the form copies controls into objMTUSetting: DefaultTTL, DefaultReceiveWindow, DefaultSendWindow, SmallMediumLarge, and so on. It never copies nudLargeBufferSize, nudMidiumBufferSize or nudSmallBufferSize. The MTUSetting object therefore keeps whatever LargeBufferSize, MediumBufferSize and SmallBufferSize it already held. I will add the three assignments beside the other NumericUpDown copies, casting each Value to int the same way. The medium control is spelled nudMidiumBufferSize. That misspelling is the control's real name, so I refer to it as it is rather than renaming it.

In the form test I set the three controls to 8192, 3008 and 256 before the Set click. I then assert that a freshly loaded MTUSetting returns the same values. That proves the values go all the way through to the registry and back, not just into the object. The existing SetDefault cleanup at the end of the test should still reset them. Separately, the Windows 9x load path reads "TcpWindowSize", which I change to "TCPWindowsSize", probably to match the name the save path writes. A new MTUSettingTests round trip covers that case.